The publishing checks for script components compare the code we expect to publish against what actually gets generated, but they never report anything. A mismatch passes silently, so these checks can never catch a regression in the generated Python or C# source. The Python round-trip check also builds its published code through the C# path, so it isn't testing Python publishing at all. I want every comparison to report a mismatch, naming which step and which component index differs. I also want the Python check to build its code through Python publishing, using the right IronPython or Python 3 flavour.

Each check builds the published source for a component instance and normalises both sides by stripping whitespace and line breaks. It then calls `.Eq(...)` between the expected string and the generated one. That call's result is dropped on the floor. The statement is evaluated only as an expression, so the comparison decides nothing and records nothing. This is the same in Step1, Step2 and Step3, and in the `Run_Python_r8` and `Run_CSharp_r8` loops. As written, the only way these checks fail is by throwing somewhere else.

The Python round-trip has a second, separate problem. It calls `CreateCSharpSourceCodeToPublish_r8` with a `"test-slug"` slug and a null argument, on components that are Python script components. Even if its comparison were acted upon, it would be comparing Python source against the C# publishing output. The other steps already use `CreatePythonSourceCodeToPublish_r8(compInstance, contentFormat)`. So the fix is to call that here as well. The content format should follow from which component is under test: `ContentFormat.IronPython` when `compName` equals `py2CompName`, and `ContentFormat.Python3` otherwise. That matches how the loop already distinguishes the two Python component kinds by name.

For reporting, I'll treat `Eq` as a boolean test and branch on its negation. I won't add an assertion, because this code runs through a logger rather than a test framework's assert. Throwing would stop the remaining indices from being checked. I'd rather see every mismatching index in one pass. So on a mismatch I log a message prefixed with the step, "Step1", "Step2", "Step3", "Run_Python_r8" or "Run_CSharp_r8". I pass the index as a named value, "index", i. The message text is the same shape everywhere: the published code differs from the expected source.

The logger may be absent in some callers, so I use `logger?.Log`. A missing logger then means no report rather than a null reference. The normalisation itself I'm leaving exactly as it is. The first three steps strip spaces, "\r" and "\n". The last two strip spaces and the "\r\n" pair only. Changing that would shift what counts as a mismatch, and this change is about making mismatches visible, not redefining them. In the C# check, the local is still named `expectedPyCode` even though it holds `cs_CodeVersions[i]`. The name is misleading but harmless, and I'll leave it.

Nothing else in this file needs to move for these checks to report. Related work elsewhere changes `CloneObjectsAndApplyToDoc` to hand back the new document through an `out` parameter. It also makes Hops definition updates return false when the write/read step fails, and unlocks the component when the failure is in writing an internal definition. Any call sites here that relied on the old optional parameter will need a look so they still compile against the `out` form.

A test should pin down three things. First, when the generated source matches the expected text after normalisation, nothing is logged. Second, when a single index differs, exactly one entry appears, carrying the right step prefix and that index. Third, the Python round-trip produces Python rather than C# output: IronPython-format text for the py2 component and Python 3 text for the other. A run with a null logger should complete without error even when a mismatch exists.